Code elsewhere in the data provider needs to refer to the Settings table and its Section column by name. Today these names are private to the Settings entity, so other code has to hard-code "Settings" and "Section". The goal is to expose these names internally so queries stay in sync with the entity.

Right now Settings keeps TableName and SectionColumnName as private constants, and they are used only for its own insert builder. Other entities such as Tables, RoundData, Section, ReceivedData, PlayerNumbers and PlayerNames are getting internal table and column name constants at the same time. Probably some shared query code, still to be checked, will address the tables through those names. Settings has to offer the same kind of access. If it doesn't, that code falls back to string literals that can drift from the entity.

I'm making TableName internal. I'm also adding internal aliases ConstTables, ConstSection and SectionFieldName that point at the existing constants, because the other entities use names in that style (Tables has ConstTables and SectionFieldName). Aliasing keeps one source of truth, so the value is still "Settings" and "Section". SectionColumnName itself stays private. The new using for System.ComponentModel.DataAnnotations.Schema is probably for upcoming attributes, so I should check it isn't left unused. Any test should confirm the aliases resolve to exactly "Settings" and "Section".